Manager-driven automatic orders can't run at the moment. The saved manager slot (AutoOrderExt) holds only a manager id and two timers. It has no production status, no stages and no completion, so a manager's order can't advance or finish. Each slot should produce stage by stage and then complete. Its progress should survive a save and restore.

Right now AutoOrderExt has only ManagerId, NowTime and MaxTime. UserData keeps these in AutoOrderDic, keyed by int. The OrderManager code needs more from a slot: a status, whether it started and completed, which stage it shows, a sell count, and the remaining time. None of that is on the class. I'll add those fields. I'll also add a constructor that takes a manager id and a duration, starts the order and sets its status to InProduction. I'll keep a parameterless constructor, probably so the JSON save can create slots. Duration simply returns MaxTime, so I don't keep a second copy that can drift.

ReadyToDelivery adds deltaTime to NowTime. When NowTime reaches MaxTime it resets to zero. It then either moves ShowStage on, or marks the slot Completed once ShowStage has reached MaxSellCount. MaxSellCount defaults to 1, so a default slot goes through two full periods: stage 0, then stage 1, then complete. SetRemainTime stores MaxTime − NowTime in ProductTime. A test should check the stage progression, the status at completion, and that a saved manager order comes back restored.